On Android, tapping a button in the plain alert dialog runs its action and answers the caller, but the dialog stays open on screen. The dialog should close once a button has answered, as Android's own alert dialog does. Otherwise users have to dismiss it by hand.

In DroidAlertDialogProvider, both the negative and positive buttons are wired through AddButton to a lambda that only calls Answer(model, false) or Answer(model, true). That runs the action, records any typed input, and completes the model's task. Nothing hides the dialog afterward. The dialog is built from a custom content view rather than Android's AlertDialog button handling, so the automatic dismiss that platform buttons get is missing. The fix is to call dialog.Dismiss() inside each button's lambda, after Answer. Answering first means the input text is still read from the live layout and the task completes before teardown.

I keep the dismiss at the call site rather than putting it inside Answer, which only receives the model and not the dialog. I also update the class summary. A test should check that each button completes the task with the right boolean, records input for input alerts, and leaves the dialog dismissed. Dismissing twice, for example if the caller also closes it, is probably harmless, but it's worth confirming.